Exporting SOLMEREN elements has three problems. When I answer "Yes" to "Выгрузить все элементы проекта?", the full list is collected and then thrown away, so only the ids list is used. When elements fail to export, I am asked "Сохранить информацию о невыгруженных элементах?" once per element instead of once at the end. And when the caller already has a set of elements, as LoadSelect does when nothing is selected, I am asked again whether to export everything. I want one prompt for each decision.

In the export routine, the result of the "export all" dialog decides how elemens is filled. In the collection step, the branch calls Lib.GetAllElementsWithSOLMEREN() with no arguments, but the next statement always runs and overwrites elemens with Lib.GetAllElementsWithSOLMEREN(ids.ToArray()). So the answer "Yes" is lost. Making that assignment the else branch fixes this. The dialog itself is shown unconditionally. When elemens is already non-null, as in the LoadSelect fallback that exports everything, I set bigUser to DialogResult.None instead of showing the MessageBox. I want the existing list to be used as is, without a second question. I still need to check how the code downstream treats None, so that it neither cancels nor rebuilds the list. Treating None as if it were "Yes" would not work here, because that path would reload everything.

The check on errElem currently sits inside the foreach, right after the append/continue. So once any element has failed, every later iteration that reaches that point asks the save question again. I move the check after the loop, so the question comes once, with the full accumulated text, and only if errElem is not empty. In the test for Export, I add an element that cannot be exported ("19") and check that the sequence of dialog presses matches a single error prompt. I also check that LoadSelect with an empty selection writes the file without asking again whether to export everything.